The reinforcement result visual cannot yet be placed on a graphic layer the way other result visuals are. It still reads its drawing quality and result filter settings from a per-visual filter object. The goal is a visual that can be built from a reinforcement result plus the layer it belongs to. It should take its picture-view versus line rendering from that layer and its label and result-type choices from the shared result filter. That way reinforcement results render, label and tooltip the same way as the rest of the layered scene.

Today the visual decides between the boxy extruded rendering and the thin line by comparing `DrawingQuality` with `ETDrawingQuality.HIGH`. It does this in the `Shape` change handler, in the texture update, and in the geometry rebuild. The text label code instead asks `Filter.DrawingQuality`, so the line spacing of a label can follow a different source than the geometry it annotates. Labels also come from `Filter`: `ReinforcementResultLabels` turns them on and `ReinforcementResult` picks the type. The tooltip builders look up display keys through `Filter.mReinforcementResultConverter` and `Filter.mConcreteResultConverter`.

The need is to let the layer own the quality decision. I am adding a constructor that takes the `ReinforcementResult` and a `GraphicObjectLayer` and passes them to the base as a `RESULT_OBJECT`. It also records `mResult` and `mReinforcement` and creates the two `VisualTransform`s. The line view gets line and offset transforms, and the picture view gets only an offset transform. Every quality check then compares against `GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY`. I could keep the old enum and map it at the boundary, but that leaves two vocabularies for one concept. I could also keep a filter reference on each visual, but that is the per-visual coupling I am trying to remove. So the visual's own `DrawingQuality` becomes the single source, and the label spacing uses it too, rather than a separate filter value.

The remaining filter settings are global, so I read them from `Filters.ResultFilter.Filter`, both the label toggle and the selected `ReinforcementResultType`. The converters move to members the visual reaches directly. I still need to confirm where `mReinforcementResultConverter` and `mConcreteResultConverter` end up being declared. They are probably on the base class or as statics. Wherever they live, they must hold the same key/value pairs as before, or the tooltip text changes.

A few edge cases matter. In the `Shape` case, the cross section is still only set up when quality is picture view and `refreshing` is false. I keep that guard exactly, so a refresh does not rebuild the extrusion. The texture path only writes plate textures when `values.Length` matches `mResult.PlateResults.Count` and the picture-view geometry is a `MeshGeometry3D`. That check does not change. When the label type is `ReinforcementResultType.None`, no range text is produced. The tooltip still leaves out types whose min and max are both zero.

Other parts need attention outside this class. Whatever creates these visuals must now pass a layer, and the existing constructor's callers need checking to see which one they should use. Any place that set `ETDrawingQuality` on this visual, or on its filter, has to set the layer quality instead. Code that relied on a per-visual `Filter` for reinforcement results probably has to go through the shared result filter now. If the converters were fields on the filter type, they need a new home.

A test should build the visual with a layer set to picture-view quality and confirm that the cross section is created on a shape change. It should confirm that no cross section is created while refreshing, and that the line view is used at the other quality. It should check that label line spacing follows the layer quality. With the shared filter's label toggle on and a chosen type, the label should show that type's range, and with `None` no range should appear. Finally, the tooltip keys for every reinforcement and concrete result type should resolve through the converters the same way as before.